In the device-arrival handling of the Solbenex device component, the local variable that holds the marshaled DEV_BROADCAST_DEVICEINTERFACE is misspelled as "broadcastDeviceInteface", missing an "r". The typo shows up in every place the variable is used: the class-GUID check, the device open call, the WpdPortableDevice construction and the attachedDevices key. It makes the code harder to read and to search. The variable should be spelled correctly, and the behaviour of device arrival handling must stay exactly the same.

When a broadcast header arrives with dbcc_devicetype equal to DBT_DEVTYP_DEVICEINTERFACE, the handler marshals lParam into a WinDeviceNotification.DEV_BROADCAST_DEVICEINTERFACE local named broadcastDeviceInteface. It does nothing further unless dbcc_classguid matches guidDevInterface. For a match it opens a PortableDevice with dbcc_name, wraps it in WpdPortableDevice, stores it in attachedDevices under that name, calls Advise with wpdEventCallback and raises deviceArrived. The misspelled name is the only problem. It makes anyone searching for "Interface" miss this code, and it reads like a mistake to reviewers.

I am renaming the local to broadcastDeviceInterface at its declaration and at all four uses inside the DBT_DEVTYP_DEVICEINTERFACE block. The variable is scoped to this block, so nothing outside the method can depend on it and no other file needs to change. I am keeping the struct type name, the field names dbcc_classguid and dbcc_name, and the comments unchanged. I am also leaving alone the other nearby names, such as broadcastHdr, so the change stays a pure spelling correction. Renaming fields or types in WinDeviceNotification would touch interop declarations, and that is a different change. Before I finish I will search the method for any leftover occurrence of the old spelling, because one missed reference would break the build.

Nothing changes at runtime: the same struct is marshaled, the same GUID comparison runs and the same dictionary key is used. A test only needs to confirm that the project compiles. If device-arrival tests exist, they should still show that a matching interface GUID adds an entry keyed by dbcc_name and that other classes are ignored.